If an ETW capture is disposed right after it starts, Dispose can hang for good. The Stop runs before the capture thread has created its trace session, so nothing ends that session's processing and the join waits forever. A capture that is stopped early should shut down cleanly and promptly, however its start and its stop interleave, so that stopping a capture never blocks the service.

Stop currently disposes _traceEventSession if one is set, then exchanges _captureThread to null and joins it. The capture thread only assigns _traceEventSession partway through its work, and after that it calls Process(), which returns only when the session is disposed (StopOnDispose). If Stop runs in that gap, it finds no session, then joins. The thread goes on to create the session and blocks in Process(), and the join never returns. I want a handshake between the two sides. Stop clears _captureThread first, with an Interlocked.Exchange, and keeps the old value for the join. The thread, right after setting its session, checks _captureThread. If it is null, a Stop has already passed, so the thread exchanges the session out, disposes it, and returns without processing. Whichever side exchanges the session first disposes it, so it is disposed once and never missed. Disposing before joining stays as it is.

A test should start a capture and dispose it at once on a background thread, then assert that Dispose returns within a bounded wait and does not hang.